The toolbar drawing code asks the shared draw cache for pens by many ad-hoc pen-type names, such as SolidPen, Border, ShadowPen and DrawBackColorBorder. The pen-type set is being reduced to a small generic one. The toolbar separators and borders must keep drawing correctly against that reduced set.

In this file the separator drawing asks `drawParams.GetPen` twice for `DrawCache.PenType.SolidPen`: once with `SeparatorColor2` for the light line and once with `SeparatorColor` in the other branch. Other toolbar elements use names like `Border`, `InfoBorder`, `ShadowPen`, `HilightPen` and `ToolbarUnderline`. The pen-type names only identify a cache slot; the color is passed in separately. So the names say little about the line itself. I'm moving everything to a minimal `Solid` / `Solid2` pair. `Solid2` covers the case where one method needs a second pen alive at the same time as the first, in case a shared slot would be recolored. Here each call site has only one pen live when it draws, so plain `Solid` is enough for both.

The other toolbar files need the same rename. Some also need unrelated renames to compile: `PopupControlBase`, `NonClientArea.Client` and `ToolbarType.Popup`. A test should check that horizontal separators still render in both colors at the same pixel rows.